In the motor control verification panel, the code that builds the expanded help text uses vague local names. These are getUnits and getUnits1 for the units, and unit1 and unit2 for what are really the test frequencies with their units attached. The same problem shows up in neighbouring panels, where names like test, test1, text2 and commissioningAssistantControlInfos1 appear. Readers cannot tell what each value holds. I want these locals renamed to say what they contain, with no change at all in behaviour or in the displayed text.

Right now the method calls GetUnit on referenceFreqTest1 and referenceFreqTest2 and stores the results in getUnits and getUnits1. It then builds unit1 and unit2. Each one is the reference value unchanged when it is non-null and already contains its unit. Otherwise it is the value plus a space plus the unit, so a null value gives just " Hz". The template is MotorControlVerificationMoreInfo or MCV_MoreInfoWithoutOscilloscope, chosen by m_IsExternalOscilloscopeAvailable. It is formatted with unit1, unit2, unit2. The naming is misleading: "unit1" holds a full frequency string and "getUnits" reads like a method, not a value.

I am renaming them to unitOfTest1 and unitOfTest2 for the units, and frequencyOfTest1 and frequencyOfTest2 for the formatted frequencies. I won't pull the duplicated ternary into a helper here. That would change structure during what should be a pure rename. The null and Contains check has to stay exactly as it is, including the " Hz" result for a null value. The second frequency still fills both {1} and {2}.

The same kind of cleanup goes into the connection-check panels, which are probably worth doing in the same pass. installedVersionText and requiredVersionText replace test, test1, text2 and value where cells 1 and 2 get '§' turned into newlines. status replaces text for the status comparison. controlValues replaces commissioningAssistantControlInfos1. A test should pin down the formatted expanded text for a value without a unit, a value with a unit, and a null value, in both oscilloscope modes.